The relationship screen can't turn a relationship on. Players see bonds between supporters but have no way to ask the server to activate one they qualify for. The client needs a server call so the screen's activate button can work, with errors handled the usual way.

This session class already wraps game-server endpoints as small methods. Each one builds a URL under game/accounts/{accountId}/… and sends it with RequestPut, a null body, a typed callback and true. applyGuild is one example. None of them touches relationships, so the activate button on a relationship item has nothing to call. I'll add an activateRelationship method that follows the same pattern. It PUTs to the account's relationships path, with the relationship code cast to uint as the last segment. That matches how the client keys relationships by DataCode.Value. The callback carries a Relationship result, plus a retry Action so the caller can hand failures to requestErrorAction.

The item will call this and mark the relationship activated only on an OK result. A refusal, such as a missing member, must leave it inactive and show the server's message. The test should pin down both cases: a relationship whose members are all held becomes Active, and one with a member missing is refused and stays inactive.